The UI tests each carry their own copies of the same helpers. Each test class has its own code for making a temp folder, opening files in a viewer, pressing a key with modifiers, moving the mouse over a point, reaching the internal settings through reflection, restoring settings afterwards and clicking a message-box button. PresentationTest has one set and the text-board and blackboard tests have others, each a little different. Every new test copies them again, and a fix to one copy misses the rest. The tests should use one shared set of helpers. Their behaviour should stay the same, and they should read more plainly.

PresentationTest carries its own helper kit. Its constructor makes a "pres"+GUID folder under the temp path. Open calls main.OpenFiles(paths, presentation, false), pumps for 500 ms and returns Ui.Viewer(). Key holds the modifiers with Ui.Hold and then calls Ui.Key. Click sends a synthetic MouseMove by calling "ViewerDialog_MouseMove" through reflection. A static Settings object is pulled from the internal Magjector.Properties.Settings type by reflection. Keep snapshots the named settings into a Restore disposable. ClickButton finds a Button by its text. The text-board tests have their own Boards.Open, Boards.Keep, Boards.Settings, Boards.Answer and Boards.Click, which do the same jobs under other names.

I'm putting all of these on the shared Ui class. Ui already owns Key, Drag, Hold, Pump, Get and WhenShown, so it is the obvious home. The added Ui pieces are TempFolder, Open(main, presentation, paths), Hover, Keep, Settings with an indexer, Setting<T>, ClickButton, Answer and MessageText. I'm also moving WhenShown onto Answer, so the "last matching visible form" polling lives in one place. PresentationTest then drops its constructor, Open, Key, Settings, Keep, Restore and ClickButton, and calls the Ui versions instead. I keep Slide, Click, Center, MakeBoard and PumpUntil local, because they are specific to presentations. Click stays, but its body becomes Ui.Hover followed by Ui.Drag.

The key helper changes shape. Right now it is Key(viewer, key, modifiers). The shared one takes a single Keys value with the modifier bits OR'd in, such as Keys.T | Keys.Shift. The text-board test already does Hold(Shift) and Key(T) by hand, and that collapses the same way. For this to be equivalent, Ui.Key has to take the modifier bits off the key, hold them the way Hold does, and send the bare key. I need to check that Ui.Key does exactly that. A handler that reads Control.ModifierKeys and one that reads KeyEventArgs.Modifiers must both still see Shift and Control. The parameterised navigation test builds its key from the "Shift+" prefix, so it relies on this too.

Ui.TempFolder must create the directory, because the constructor that did it goes away. Dispose still deletes the folder, so that stays as it is. The settings shortcuts have to keep the old semantics. Keep must restore the values that were there when it was called, even when the test throws. Setting<T> must cast the value the same way Ui.Get<T>(Settings, name) did. The indexer setter must accept boxed ints and bools, so that "SlideshowItemInterval" = 300 and "SlideshowEndless" = false still work. Ui.Open must keep the 500 ms pump before it grabs the viewer, or the tests that read viewer.Text straight away become flaky. Hover must raise the same MouseMove path the reflective call did, so that a presentation click still registers the pointer first.

The text-board file switches Boards.Open(main, path) to Ui.Open(main, false, path) and Boards.Answer to Ui.Answer. The blackboard tests move to a Ui.Blackboard(main) and a BoardRun.Blackboard() wrapper. The System.Configuration and System.Reflection usings move with the code. After the move, the System.IO and System.Linq usings in PresentationTest are still needed.

No new test is needed. The existing presentation, slideshow, scribble, timer, roulette and text-board tests are the check, and they should pass with the same assertions. The cases most worth watching are the ones that depend on modifiers: Ctrl+Space, Ctrl+Return, Shift+T, Shift+R, Ctrl+R and the Shift+ keys in the navigation theory. Also worth watching are the ones that restore settings, so that one test's interval or ScribbleColor doesn't leak into the next.